The file server address is hard-coded into the photo upload and download URLs, as it is in the notice, asset-bundle and geocoding code. The host should come from configuration so deployments can change it and tests can point the game at a local server.

Right now UpLoadFileManager builds two URLs with a fixed literal host. One is the multipart POST to uploadFile/ReceiveFile.php. The other is the photo fetch under uploadFile/upload/{id}/{name}.png, where id is reduced with (id % 1000) + 1. The notice, asset-bundle and location managers embed hosts in the same way, so nothing can be redirected without a rebuild. I'm moving all of them onto a shared GameSettings that reads named hosts from a settings file and honours a GAME_FILE_HOST override. That way one place controls every endpoint, and I avoid adding a separate field to each manager.

Here I only swap the literal for GameSettings.FileHost and keep the paths. In the photo URL I concatenate the host onto the format string before string.Format runs. That only works if the configured host contains no braces, and I still need to check that. FileHost is probably stored without a trailing slash, because each path here starts with one. A test should start a server on a free port, set the variable, and assert that both the upload and the fetch hit the expected paths.